Triggered skills ignore their trigger count limit. A skill set to fire at most twice keeps firing every time its cooldown comes back, so it can hit as often as any unlimited skill. Skills with a limit should stop firing once they reach it, so designers can build limited-use skills. Skills with no limit should work as before.

The trigger loop over skillsCDs picks a skill when three things hold: its cd is at or below zero, its trigger_event matches, and its battleCD is at or below zero. Nothing in that check looks at triggerCountLimit or triggerCounter, so a limit on the skill desc has no effect once the cooldown is over. I will add one more condition at that spot. A triggerCountLimit of zero or less means no limit; otherwise triggerCounter must be below the limit. Putting the check at selection time seems better than cutting the skill off later in execution, or parking its cd at a huge value. It keeps every eligibility rule in one place and leaves cooldown state alone. I still need to confirm two things. First, that triggerCounter goes up on each fire. Second, that triggerCountLimit is really filled from the desc's trigger_count_limit when the skill instance is built.

The test sets up a skill that fires once a second with a limit of 2. Unit 1 has 10 ATK, and the target has 100 HP. The battle runs for 75 ticks of 1/15 second, which is about five seconds. Without the limit the skill would fire about five times. The test checks that GetSkillTriggerCount reports 2 and that the target's HP ends at 80, so the limit is tested through both the counter and the damage actually dealt.